The login flow waits for each popup to close by spinning until the popup manager's current kind is "nothing shown". Every one of these waits compares the popup kind against the bare literal 0, in the Google ID selection, access terms, nickname, network error, news and other-device steps. That depends on the enum's "no popup" member happening to be zero. It also hides the intent from anyone reading the code. I want each of these waits to compare against the named "no popup" state of the login popup kind enum, with no change in behaviour.

The login manager's coroutines follow one pattern again and again. They call ShowPopup on the csPopupMng_Login found in the scene, passing a csFlagDef.en_LOGIN_POPUP_KIND value. Then they yield each frame while csPopupMng_Login.POPUP_KIND != 0. The popup manager probably resets POPUP_KIND to the enum's idle member when the user dismisses a popup, and the coroutine then moves on to check csWWWiki.RECV_CODE or show the next popup.

The trouble is the literal 0. C# allows a constant zero to convert implicitly to any enum type, so this compiles and currently means "the member whose value is zero". The code still reads as a magic number. If the enum is ever reordered, given an explicit value for its idle member, or has a member inserted before it, every wait would quietly test the wrong state. A wait could then never end, or end at once while the popup is still open. Either way the login sequence would hang or skip steps such as the access terms and nickname prompts.

I'll compare against csFlagDef.en_LOGIN_POPUP_KIND.NONE at every one of these wait loops. Before I do, I need to confirm in the enum definition that NONE exists and is the member with value 0. If it is not, this is a behaviour change rather than a cleanup. I also need to confirm that the popup manager assigns that member, not some other sentinel, when a popup closes. I considered adding a helper on the popup manager, such as an IsOpen property or a WaitUntilClosed coroutine, to fold the repeated loop into one place. That would touch the popup manager as well and restructure every call site. The concern here is only the comparison target, so I'm leaving the loop shape as it is.

The affected spots are spread across the file. There is the Google ID select wait near the top. Then come the access terms, nickname and follow-up network error waits in the new-account branch. Two news popup waits follow Co_ShowNewsPopup, one guarded by GetPageInfoAll().Count and one by GetOpenPageCount(). Further down are the two network error waits after failed requests and the other-device wait before m_StrLoginID_NowSel is assigned. I should search the whole project for other "POPUP_KIND != 0" or "== 0" comparisons, since other scripts may share the pattern. That search is only to make sure the cleanup covers what it should; nothing outside this file needs to change to compile.

There is one edge case in the news path. Co_ShowNewsPopup is started as a separate coroutine, and the loop right after it checks POPUP_KIND at once. If that coroutine does not set POPUP_KIND before its first yield, the wait falls through immediately. That timing is the same before and after this rewrite, because only the constant's spelling changes, so I won't alter it here. It is still worth a look separately.

For verification, behaviour should be identical as long as NONE equals 0. A useful test asserts (int)csFlagDef.en_LOGIN_POPUP_KIND.NONE == 0, so the assumption behind the old code is recorded. It should also confirm that closing a popup sets POPUP_KIND to NONE. A play-through of the new-account path, from access terms to nickname to the error popup on S_FALSE, should show each step still waits for the previous popup to be dismissed.